In the team edit screen, soft key 11 opens a popup that is supposed to show details of the member under the second cursor. Instead it shows whoever sits under the first cursor. The user sees the wrong player while deciding on a swap. The popup should show the second-cursor member.

Right now the soft-label-11 branch builds the POPUPMEM_ID_LVUP_PLAYER SubForm from et_cur[5]. It splits that value into a block (value / 10) and an index (value % 10), then looks up editTest_team[block] and takes the member at that index. The comment even records that it reads the first cursor. The second cursor, which is the one the user has just moved onto, lives in et_cur[6]. So the fix is to read et_cur[6] for both block and index, and to update the comment to match. An empty slot still leaves playerData_ unset, and nothing about that path changes.

For tests, I want the town-edit flow to pick the keeper, move right onto slot 1, and press soft1. The drawn popup should then carry pData_[1]'s name and level, not the keeper's. After that the swap itself should still go through as before.